Several datatable definition classes, among them ConstructibleElement, GameModifierDefinition and its nested Effects, and DiplomaticAbilityDefinition, expose their XML-mapped members (prerequisite arrays, descriptor references, cost arrays, AIInfo, weights and flags) with private or protected setters. A standard XmlSerializer does not fill such members, so it cannot load or round-trip these definitions. Tools and tests outside the class hierarchy also cannot build them in code. Every XML-mapped member on these definitions should be readable and writable by XmlSerializer and by ordinary calling code, with element and attribute names unchanged so existing data files still load.

Today ConstructibleElement declares its serialized arrays with protected setters: ConstructibleElementReferencesToInheritFrom, XmlSerializableCosts, XmlSerializableCostReductionReferences, XmlSerializablePrerequisites and both SimulationDescriptorReference arrays. AIInfo is the same. XmlMappingProperties goes further and has a private setter, so even subclasses cannot assign it. The other definition classes follow the same pattern: GameModifierDefinition, its Effects, DeploymentPriorityModifierDefinition, AIRandomPersonalityDescriptor, the diplomatic term and ability definitions, BiomeTypeMapping, MapBoostEffect and AICityState. Their members carry XmlElement, XmlAttribute or XmlArray attributes, but their setters are not public.

That is the root of the problem. XmlSerializer only maps members it can write through a public setter. Array-typed properties have no Add method it could fall back on, so a non-public setter probably leaves them null after deserialization, or drops them from the generated mapping altogether. The comments on these properties say the serialization library builds the names directly, which means the names have to stay exactly as they are. Only the setter's access level is the problem.

The simplest fix that fits the code is to make each of these setters public. I considered implementing IXmlSerializable on each class, or adding separate DTO types with public fields. Both would copy every element and attribute mapping by hand across many classes, and they would go stale as soon as a new XmlElement type is added to one of the prerequisite unions. Public setters keep the existing attributes as the single description of the format. The cost is that outside code can now reassign these arrays. That is acceptable for data-definition types that are meant to be loaded and then treated as read-only by convention.

There are some edge cases to watch. PlayerTypeFilter keeps its DefaultValue of PlayerType.Unset, so an unset value should still be left out on write. UnitBoost and Weight are float attributes, and the comment on UnitBoost says it stays 0 when the attribute is absent. That should still hold, because the setter is simply not called. On DeploymentPriorityModifierDefinition I make only XmlSerializableName public and leave Name with its private setter. Name is a StaticString with no XML attribute of its own and is assigned through the string wrapper. AllowedTreaties uses XmlArray with XmlArrayItem rather than flat elements, and it also needs a public setter for the array to be assigned. The nested TradableResourceList needs both its own member and the containing property opened up.

Members that are not XML-mapped, or are marked XmlIgnore, stay as they are, such as the private backing fields like costs. Other definition classes with the same access pattern probably need the same treatment, so I want to sweep for any remaining XmlElement or XmlAttribute members with private or protected setters. I also need to check whether any code relied on a setter being non-public to guard an invariant, for example code that caches descriptors built from the reference arrays. Making the setter public does not invalidate such a cache, but a later reassignment would bypass whatever rebuilt it.

A test should deserialize a small XML sample for a ConstructibleElement subclass and for GameModifierDefinition. It should assert that prerequisites of several element types, descriptor references, costs, AIInfo and XmlMappingOverride entries are populated. It should then serialize the object back and compare element names. It should also confirm that an absent UnitBoost or Weight stays 0, and that PlayerTypeFilter left at Unset is not written.